Much of the main window does nothing when used. Choosing a tool in the Tools menu does not switch to that tool's page, and dropping PDF files on the window is not accepted. In the split tool, the reset button on the output name, the single-page and not-set check boxes and the format list have no effect. Selecting or clicking a file in the list does not load its settings or show it. Every one of these controls should do its documented job, so the tools can actually be used from the menu, by drag and drop, and from the file list.

Reading frmMain, the handler bodies look reasonable, but none of them is attached to anything. txtName_ButtonClick, chkSinglePagePDF_CheckedChanged, ChkNotSet_CheckedChanged, UcSplitList_NodeChanged, UcSplitList_NodeClicked and TxtFormat_SelectedIndexChanged have the right signatures and no Handles clause. The constructor shows no AddHandler for them either; it only wires LicenseChecker.OnCheckedOK. The partial class file has the same gap for frmMain_DragDrop, the page remover's PasswordRequested, txtCompressSaveTo's ButtonClick and BarButtonItem14. A control that fires an event with no subscriber just does nothing, which matches every symptom.

I will add a Handles clause to each method rather than a block of AddHandler calls in New. Handles keeps each wiring next to the code it runs, and it is already the style used in the project, for example dgv01_CellValueChanged. It depends on the controls being WithEvents fields. tlSplit in ucPdfList is declared Friend WithEvents, and ucPdfList raises NodeChanged and NodeClicked as public events. I still need to check that ucSplitList, txtName, chkSinglePagePDF, chkNotSet, txtFormat and the bar items are declared WithEvents in the designer code. If one is not, it will not compile and I will learn that straight away.

Two pieces are missing outright. Drag and drop needs a DragEnter handler that sets the effect to Copy when the data holds a FileDrop; without it the cursor refuses the drop and DragDrop never runs. Other data keeps the default None effect, which is right. The form's AllowDrop also needs a look, because no drop events fire without it. The Tools menu needs one ItemClick handler per button, setting nfMain.SelectedPageIndex to 0 through 5 in the order split, merge, page removal, compress, protect, unprotect. That is the same index mapping the handover file uses. A comment beside them will record the order. One small change: the _currentPath field spells out System.IO.Path instead of the bare IO.Path, so the name cannot resolve to the wrong IO.

The main risk of wiring is re-entrancy. UcSplitList_NodeChanged sets the check boxes and spin edits, and once those handlers are live each change would call SetSettings and write back into the node. The handlers all return early when _Loading is True, so I need to confirm that NodeChanged sets _Loading around its updates and clears it afterwards, even on the Nothing branch. Otherwise moving between nodes could rewrite a node's settings. The NodeClicked comment says the file loads only when the viewer is empty. That depends on NodeChanged running first, so the order in which ucPdfList raises the two events matters too.

Wiring DragDrop and the other handlers in the partial class will also expose bugs those bodies never hit. In that file, dgv01_CellValueChanged should record the page value from column 0 instead of the loop index. The compress output name should come from the path in column 3, not the base name in column 0, because ucPdfList stores the path there.

Tests should drive the form with the helper module, using its small PDFs whose page widths encode page numbers and its dialog answerer. They should check that each Tools button selects the expected page index and that dropping PDFs adds them to the current page's list. They should check that toggling chkSinglePagePDF or changing txtFormat updates the focused node, with txtFormat writing column 6. They should also check that simply changing the focused node leaves that node's stored settings unchanged.